The parser's two core routines have short, opaque names, tk and tv, so nobody can tell from a call site what they do. Give them descriptive names: one advances to the next symbol, the other parses a whole script. Callers and comments should read clearly without changing behaviour.

In the parser, tk copies the tokenizer's next symbol into the parser's current symbol. It assigns the string and copies the 28 bytes from offset 4. tv builds a RuleSet from the whole script. Helpers such as Accept and ParseRuleSet call them by those cryptic names, and the doc comment on Accept even says "tk(a) runs". I'm renaming tk to ReadNextSymbol and tv to ParseScript. These match GetNextSymbol on the tokenizer and the grammar in the file's header comment. I'm not adding wrapper aliases, because keeping the old names alive would defeat the point.

This is a pure rename. Every call site has to follow, including the EisenParser constructor, rule parsing, action parsing, transformation parsing, Accept and ParseRuleSet. I also need to search the rest of the project for remaining tk or tv references and update comments that mention them, like the one on Accept. There is no behaviour change, so the existing parser tests should pass unchanged. A build plus a parse of a sample script with rules, maxdepth and transforms is enough to confirm it.